The column-sorting switch in the Timeline code still names ExpressionDataFormat members, Time and Table, that do not match the names the rest of the code now uses. The project should build, and date/time and color columns should sort the same way as in the other Timeline sorter.

The switch picks a comparer from the expression's data format. Boolean maps to Comparer<Boolean>, TimeSpan to Comparer<TimeSpan> and String to Comparer<String>. Date values are keyed on a member called Time, and the empty branch is keyed on Table. Elsewhere the same enum is used as Real, Integer, Boolean, DateTime, TimeSpan, String and Color. The other Timeline sorter uses DateTime for Comparer<DateTime> and leaves Color without an assignment. So Time and Table here are probably stale names that no longer resolve.

I rename the cases to DateTime and Color and leave the comparers as they are. I do not remove the empty branch, because it documents that Color keeps the fallback comparer, as the other sorter does. The cases above this range (Real and Integer) still need a look for old names such as Number.

One thing to check: the value provider reports TimeSpan for the DateTime format under EntityIntervalOverTime. A Comparer<DateTime> over such values may be wrong, so that needs a look.

A test should confirm that the project compiles, that DateTime columns sort chronologically, and that Color columns keep the default sorter.